The personal area view still uses location accuracy and error-type names that no longer match the shared location API used elsewhere in the app. It should use the current vocabulary so it builds with the rest, and a disabled location service still shows the GPS-disabled state.

Right now the view subscribes to `OnPositionError`. If the manager is not running, it calls `GetLocationOnce` with `EvletroDesiredAccuracy.BestForNavigation` and an 11-second timeout. In the error handler it picks `ShowGpsDisabled` when the error type is `SERVICE_DISABLED` or `DISABLED`. The other controllers are moving to one shared set of names. There, high-precision requests become `FINE` and low-precision tracking becomes `COARSE`, and the disabled cases become `LocationDisabledInSystem` and `LocationDisabledInApp`. This view has to follow, or it probably stops compiling against the location types.

For accuracy, I map `BestForNavigation` to `FINE`, because every other precise one-shot request goes the same way. I keep the 11-second timeout as it is. For errors, I map both old disabled values onto the system and app variants and still send both to `ShowGpsDisabled`. This view does not tell the two apart, unlike the controller that opens permission settings only for the app case. The remaining uses of old names in files I have not touched still need a look. A test should show that each of the two disabled types produces `ShowGpsDisabled` and any other error type does not.